The physical-train tests (operations, screens, command stations) fail now and then. When a train is driven right after it is claimed, the drive is sometimes refused with `civil_speed_event_changed`, because the simulator's occupancy report lands before the observation pass folds it into the train's civil-speed facts. These tests should drive reliably so they stop failing intermittently.

In these tests the first drive after a claim goes straight through `client.DrivePhysicalTrainAsync` and asserts success. That holds only if the simulator's occupancy report has already been taken into the train's civil-speed facts by an observation pass. When the report arrives first, the service refuses the drive with `civil_speed_event_changed`. The refusal is a timing artefact and not a real failure. The same race hits the operations tests, the screens tests and the command-stations test, and each calls the client directly.

Rather than add a polling loop in each test, the way the command-stations test already polls for `native_physical_manual_block_settling`, I'm putting one helper on `SeededPhysical`. It retries only on that one error message, waits 250 ms between attempts, and stops after 20 retries. It then returns the last result, so every other error and a drive that keeps failing still reach the test's assertion along with their message. In this file, both the first drive and the drive after `StopPhysicalTrainAsync` go through `physical.DriveAsync`. Stop, stop-all and the function calls stay on the client. What the tests must still check is that the drive succeeds and that the requested and applied speed steps are both 20.